Saving a material does not work properly when the program runs on a platform that does not use a backslash as its path separator. The save-location logic finds the material's parent folder by looking for a backslash, which never appears in a path like "/mats/CarbonEpoxy". As a result, the save-as folder dialog and the database location get the wrong starting folder, or the save fails outright. These paths should resolve the parent folder correctly on every platform. Behaviour on Windows must stay exactly as it is today.

In frmMain, two places work out the parent of the material directory from _material.Directory. In the save-as path, fbdSave.SelectedPath is set to the substring before the last backslash, so "C:\Mats\CarbonEpoxy" gives "C:\Mats". In the save path, saveDir is cut at the last backslash plus one, so the trailing backslash stays: "C:\Mats\". Both hard-code '\\' in LastIndexOf.

On Windows this is fine. On a Unix-like runtime, though, the directory looks like "/mats/CarbonEpoxy" and contains no backslash, so LastIndexOf returns -1. In the folder-dialog branch, Substring(0, -1) throws. In the save branch, len+1 is 0, so saveDir becomes an empty string and the database is registered relative to the working directory instead of beside the material. The root cause is simply that the separator is assumed rather than asked for. Other parts of the project are being made to tolerate non-Windows runtimes as well; for example, GetInstallDirectory now copes with an empty Environment.SystemDirectory. So this file needs the same treatment.

I'll search for System.IO.Path.DirectorySeparatorChar instead of the literal backslash, and update the comments to say "separator" rather than "backslash". I considered switching to Path.GetDirectoryName. It handles both separators, but it drops the trailing separator that the save branch deliberately keeps with the +1, and it would change how odd inputs behave. Swapping just the character is the smallest change, and it keeps the Windows results byte-for-byte identical, because DirectorySeparatorChar is '\' there. The folder dialog's path still comes from Path.Combine, which is already portable.

Some edge cases stay as they are. A directory string with no separator at all still gives -1, with the same outcome as before. Paths written with the alternate separator, such as forward slashes on Windows, are not matched either way. Both behaviours are worth a separate look, but they are not what this task is about. A root-level directory like "/CarbonEpoxy" yields "" for the dialog and "/" for saveDir. That follows the same rule as "C:\CarbonEpoxy" yielding "C:" and "C:\".

While I'm in these methods I'll also drop the redundant "this." qualifiers on IsOptimized, IsNewVersion, IsFileOpened and _isFileOpened. They are members of the form, so this changes nothing at runtime; it just makes the touched code read consistently. I'll leave the other "this." uses alone to keep the change focused. Elsewhere in the project, the feature flags Program.SyvotixMat and Program.BoeMat are being replaced by Program.LanraDor, the Helicom usings are going away, and Settings is being qualified as Properties.Settings. These belong to the same portability effort, but nothing in this file depends on them. I should still check whether any other code in the project cuts paths on a literal backslash.

A test should pin down the two derived values for both separator styles. On Windows, "C:\Mats\CarbonEpoxy" should give "C:\Mats" for the dialog start and "C:\Mats\" for saveDir. On a Unix runtime, "/mats/CarbonEpoxy" should give "/mats" and "/mats/". It is easiest to pull that logic into something testable, or to exercise it by building the expected value with DirectorySeparatorChar, so the same test passes on both platforms.